When a user selects a repeated section's header row together with its detail row and uses Edit › Cut, the whole repeated section disappears from the report. Its footer goes with it even though the footer was not part of the selection. The user loses content they did not ask to remove and has no place left to type into. After the cut, the section should remain where it was. It should keep the header or footer rows that were not selected, have an empty detail, and put the caret in that empty detail.

In the cut logic for iteration elements, the branch taken when isInsideContent(begin, end) holds treats a selection that reaches the detail row as a request to delete the whole iteration. It calls cm.deleteElements(pos, pos) and then, if there is a place, maps it with PlaceMapper.tryCutPtrElem against the element pointer at pos. The comment there says plainly that unselected headers and footers are lost. That is the bug. Cutting the header and detail of Client list's rows should not take the footer line "End of list" with it.

I want the iteration kept at pos, and I want the selected header and footer removed while the others stay. That is work the iteration modifier im is probably already set up to do for the other branch. So I call cm.updateIter(im). Then I replace the element at pos with an iteration built from im.getResult(), with its content set to ContentHelper.createEmpty(). One option would be to keep deleting and then rebuild a header/footer-only element, but that would repeat im's header handling. Replacing in place also keeps the element index stable, so the old tryCutPtrElem mapping of the caret is probably no longer needed here. The place should still point inside a live element. I need to check how the caller turns the resulting place into a caret, so that the caret lands in the emptied detail and not on a deleted pointer. I also need to check that updateIter followed by replaceContentElem doesn't apply the header change twice.

Edge cases. If the selection covers header, detail and footer, this branch still runs. The section then survives as an iteration with no header, no footer and an empty detail, not as nothing. That is a visible behaviour change and I should check that callers accept it. Page header and footer pairs should pass through im unchanged. I also need to confirm that an iteration with empty content is valid for whatever later walks the report.

The test builds a report whose only element is an iteration over the first grid's base reference from Client list.grs. It has a detail line "Name", a normal header "Clients", a footer "End of list" and null page headers. It selects from the header row to the detail row and cuts through SelManipImpl. It should pin down four things: the iteration is still element 0, tryGetHeader is null, tryGetFooter equals the "End of list" line, and the content has zero elements. It should also check that the result's caret is a caret and not a selection.